When the game's scene is loaded a second time, after every root object of the first load has been destroyed, its music, items and tips should all work again. Today that second load may not fully come back, so a player who returns to the scene could lose sounds, item pickups or the right tip image.

A scene can be built more than once in one session, but the shell tests only ever exercise a first load. Anything that caches a scene object across loads, such as the soundManager instance or sprite and item lookups, could point at a destroyed object the second time. Tweens that outlive their objects could do the same. That is probably why the DGTAni sequence is now linked to its gameObject and pageNumControl captures its Transform, though those fixes live elsewhere. Here I want a regression test that mimics a real reload. It starts the game, opens level 2 and destroys every root object from Host.SceneObjects whose parent is null. It runs a frame so the destroys take effect, then calls Host.Load(Scene.Build) and runs 3.

The test has to check each subsystem separately. From what Game.Heard returns it asserts that "[sound] bgm1" plays. After reopening level 2 it picks itemTomato by name, and it taps tipsButton and then tipsOkButton. It then expects the tipsLayer tip sprite to be "2-2" and Host.errors to stay empty, which catches any exception coming from stale references. LINQ is needed for the root filter.